When a layaway (apartado) is given a 100 % global discount and then reopened, showing it fails. Rebuilding the pre-discount price divides by zero. A fully discounted layaway should open normally, with its item prices at zero and its total shown as usual.

When a saved layaway row is loaded back, the code takes PCIO_VEN, which already has the discount applied, and recovers the original price by multiplying by 100 and dividing by 100 - cTotFactura. With a 100 % discount that divisor is zero, so Convert/decimal division throws. In that case the stored price is already 0, and any nonzero divisor still gives 0. So I guard only the 100 case and divide by 100 there, leaving every other percentage unchanged. I could instead try to recover the true list price, but the saved value holds no information about it, so that isn't possible. A zero pre-discount price is consistent with what was saved, and the comment should say so.

The test should build a layaway from two items with CAMBIO_DE_PRECIO and DESCUENTO enabled, apply a 100 % discount through btnDescuento_Click, save with F10, and then search for AP000001. It should assert that the first row's c3 shows 0.0000 and that txtTotal still reads 580.00, which is probably the undiscounted sum that the form recomputes.